Editing an existing bank account in account maintenance does not reliably save to that account. The edit form can carry over the code from whatever was last typed, so the save may fail or go to the wrong account. Opening an account for edit should show its own code, and saving should update that account.

When an account is opened for edit, the view model copies the name, bank, bank code, remark and change and delete flags from the selected row into ThBankAccount. It never sets the form's Code property, which the user edits and which saving probably relies on. Whatever Code held before stays there. That may be empty, or it may be the code from an earlier add, and saving then probably runs the duplicate check or the write against the wrong code. The direct fix is to set Code from obj._bank_code next to the other copied fields in the edit path. I prefer that to making the save read ThBankAccount._bank_code, because Code is what the form binds to and shows.

The existing test only adds one account, so I extend it. It adds a second account, ZH02, and then tries to add again. This checks that the duplicate is still refused with "已存在" and that the store holds exactly two accounts. That also leaves a different code in the form. The test then edits ZH01 through EditCommand, renames it, saves, and asserts that the stored ZH01 carries the new name. Leaving a stale code in the form is deliberate, so the test only passes if the edit loads the account's own code.